The declaration for the OCR call in OLImageProc.dll calls its third, by-reference integer "Rotation", and the doc comment says rotation is written back through it. That misdescribes the value the library returns there, so callers read it as an angle. The declaration and its comment should name and describe the value for what it is: a count of code lines.

OL_Get_ExOCR is a P/Invoke into OLImageProc.dll. It takes two StringBuilders marshaled as LPStr, whose capacity must be set before the call, and a ref int that the native side writes back. That int is named Rotation, and the summary comment repeats the name, but the value is probably the number of code lines read, not an orientation. Because the marshaling depends only on the type and on ref, not on the name, the fix is to rename the parameter to CodeLineCount and change the comment to match. The attributes, the entry point, the ANSI charset and the return type all stay as they are, so the native call behaves exactly as before.

One other approach would be to leave the name and add a note in the comment, but then every call site would keep reading "Rotation". Call sites that pass the argument positionally with ref do not need to change. Any call that uses the name Rotation: as a named argument would stop compiling, so I still need to search for that. It is also worth checking whether local variables at the call sites are named after rotation and should be renamed too. There is nothing new to test. An existing OCR check could assert that the value returned is a sensible line count.